The circle intersection helpers return wrong answers in several cases. CircleCircleCutPoints reports cut points when one circle lies entirely inside the other. When the second circle is the larger one, it puts the cuts on the wrong side of the first center. CircleLineCutPoints misses tangents anywhere except at the segment's start. It also reports a cut for circles that lie wholly beyond either end of the segment. Callers need correct results in all of these cases.

In CircleCircleCutPoints the only early exit is d > cr1 + cr2, so nested circles with no intersection fall through and produce bogus points. I need to also return nothing when d < |cr1 − cr2|. The other bug is the offset along the center line. It is computed as the square root of cr1² minus the height squared, which is never negative. The cuts therefore always land toward the second center. If I use the signed form (d² + cr1² − cr2²) / (2d) instead, the sign comes out right when the cuts lie behind the first center. This also avoids a square root whose sign information is lost.

In CircleLineCutPoints the tangent branch tests bx >= 0 && bx <= 0, so it only accepts a tangent exactly at lp1. The upper bound should be the segment length dl. In the partial-overlap branches, a single cut is returned when min2 >= min or max2 <= max. Neither check bounds the other side. These look like the cut positions and the segment extent along the rotated axis. A circle entirely past the end or before the start probably still satisfies one of them. Each single-cut branch needs the matching opposite bound as well.

The tests should pin down several cases. The first is a larger second circle, centers (0,0) r5 and (4,0) r√65, which should cut at (−3, ±4). The second is a small circle nested inside a large one, which should give no points. The third is a tangent at the middle of a horizontal segment, which should give (5,0). The last two are circles centred beyond either end of the segment, which should give nothing.